Parametric ellipses and circles come out wrong in two ways. Shapes placed at a non-zero Z seem to end up at the wrong height: circle arcs and ellipse lines are built at Z and then positioned again, so the elevation is probably applied twice. Very small ellipses also produce too few lines (two, or none) and no closed outline. Both cases should give a correct closed shape at the requested elevation.

For perfect circles the code builds three DArc3D pieces around a default DPoint2D centre. For other ellipses it builds a closed run of DLine3D segments around the centre. Both pass the shape's Z straight into each segment. After that, the circle branch runs everything through ConvertRef from CC to the target reference and then OffsetSegments, and the ellipse branch's comment says its points are moved from CC to the target the same way. OffsetSegments most likely adds the shape's position, Z included, so geometry that already carries Z lands at roughly twice the height. I want to confirm that in OffsetSegments. I build the local geometry at zero and let that one offset step place it, which keeps one source of truth for position. The other choice, dropping Z from the offset, would break other shapes that probably rely on it.

Separately, numberOfSegments is (int)(Width*2). A width of 1 gives two lines, which fold back on themselves, and anything under 0.5 gives zero, so nothing is drawn. Clamping with Math.Max to at least three keeps a closed triangle as the smallest outline and leaves larger widths unchanged. Tests should check that a circle and an ellipse at Z = 5 come out at Z = 5, not 10, and that widths of 0.3 and 1 each give three closed segments.